When an image cutscene has a break time set, the timed break keeps firing on every check after that time is reached, not just once. It should fire exactly once per playback and fire again if the cutscene is played again.

Right now `TryBreak` returns early unless `m_state` is `State.Play`. It then calls `Break()` whenever `0 < m_breakTime && m_breakTime <= m_elapsedTime`. Once `m_elapsedTime` passes the break time, that condition stays true. So any later call to `TryBreak` while the state is still Play calls `Break()` again. I still need to check whether `Break()` always moves the state away from Play; it probably doesn't in every path, and that would explain the repeats.

I'll add a one-shot flag, `m_breakTimeFired`, and set it just before calling `Break()`. I'll reset it in the same place that sets `m_state = State.Play` and `m_elapsedTime = 0f`, so a replay arms the break again. I'm not zeroing `m_breakTime` because it is configuration and would be lost for the next playback. I'm also not forcing a state change inside `Break()`, since other callers may depend on its current behaviour. A break time of zero or less still never fires. A test should advance past `m_breakTime` over several updates and confirm `Break()` runs once, then restart playback and confirm it fires once more.